When a caller passes a tag UID to the EL8265 FDX-B routines, most of the tag traffic ignores it. Block reads and writes in the change routine, the writes in FormatFDXB and every lock go out unaddressed, so with several tags in the field the wrong tag can be written or locked. FormatFDXB also ignores its nIndex argument and always uses the start of the buffer. The configuration step rewrites a tag that already holds the wanted configuration. Every operation should reach the tag whose UID is given, use the data at the given index, and skip the configuration write when nothing needs to change.

Today the routine that writes the FDX-B ID reads the four data blocks, compares them with the encoded ID, and writes and re-reads only if they differ. None of those ReadBlock or WriteBlock calls carries oUID, even though the method takes one. The configuration routine is inconsistent in the other direction. Its config-block read and its login path already use oUID, but the four data-block locks and the 0xFF lock after it are sent without it. Its comment even says so. FormatFDXB takes nIndex and oUID, yet writes oFDX from offset 0, 4, 8 and 12 with no UID and compares the read-back against oFDX at offset 0.

There are two separate causes. The UID was simply never threaded through the overloads. Those overloads accept a UID argument, as the config read shows, so I only need to append oUID to each call. I don't need a new addressing path. The nIndex problem is plain: the offsets are hard-coded. I will make the writes start at nIndex, nIndex + 4, nIndex + 8 and nIndex + 12, and make the final IsEqual compare oFDX from nIndex. Otherwise a caller who hands in a larger buffer gets the wrong 16 bytes written and a mismatch reported.

The configuration check is a separate bug. The routine skips the rewrite only when byte 0 equals the wanted flags and byte 1 is 0x01. But it writes byte 1 as 0x00 and demands 0x00 on read-back. A tag that is already configured therefore never matches the skip condition. It goes through Select, Login, the write, five resets and a re-select every time. Changing the check to 0x00 makes the skip condition agree with what is written and verified, and I will fix the doc comment to match. I prefer this to relaxing the read-back, because the read-back already describes the state we want.

I considered adding a separate "addressed" variant of these routines instead of changing the existing ones. But the methods already accept oUID and callers pass it expecting it to be used. A null UID should still give the old unaddressed frames, assuming the overloads treat null as "no UID". So changing the calls in place keeps the API. The doc comments that say the UID is ignored have to go. The sibling class with the same ChangeFDXB and lock pattern (the overloads without nSlot) gets the same treatment so the two stay consistent.

For edge cases: the lock order stays data first, then config, and a failure part-way still returns false and leaves earlier blocks locked. Nothing here rolls that back. When the tag already holds the ID, the change routine still only reads and compares. When nIndex is non-zero, the caller must supply at least nIndex + 16 bytes. I am not adding a bounds check, so an out-of-range index will probably surface as an exception from the buffer access.

The tests should pin down several things. ChangeFDXB with a UID should put the addressed flag and the UID into all twelve read and write frames. ConfigFDXB with bLockData and a UID should send four lock frames carrying the UID. FormatFDXB given a buffer with a four-byte prefix and nIndex 4 should write exactly the FDX-B bytes with the UID, compare successfully, and lock by UID. When the config read returns 0x89 followed by zeros, the whole format should take the exact number of commands with no rewrite. That count is what catches the 0x01 check coming back.